Each test class carries its own copy of the steps that get a fresh run past the warning and logo to Title. The same is true of the after-tutorial Title and of small readers like the current scene, a label's text and a TEXT_DATA string. One class even calls into another for these. The copies can drift apart, and a change to the start-up sequence means editing every file. Each of these should exist once and be shared by all test classes.

Right now LogoTests, TutorialTests and TitleTests each define a ToTitle that runs "wait 6", "touch 100 100", "release", "wait 4" and asserts build index 1. TitleTests also has ToPlainTitle, Label and Text, and OptionTests reaches into TitleTests for them. SelectTests repeats the same steps inline, and its copy skips the scene check after the first pass. It has its own Text that reads OptionManager.S_Language rather than defaulting to English, so the copies already differ. I'll make ToTitle and ToPlainTitle instance methods on GameRun, since they drive the run's Do and Restart. Scene, Label and Text become public statics that classes pull in through "using static GameRun". I'm keeping them on GameRun rather than on one test class so no test class depends on another.

In LogoTests I delete the local ToTitle and call run.ToTitle() in all three places, including after run.Restart(). The meaning stays the same. The shared Text now defaults to English, so SelectTests callers that relied on the current language probably need a look. Its method-group Select(Text) no longer binds because of the optional parameter, so it needs a lambda. The existing tests are what pin this down: every start should still assert scene 1 after each ToTitle.